When a sub-window of an RPC-referenced raster is cut out, its RPC parameters still describe the full image, so every pixel of the sub-window is placed at the wrong ground position. Cropped rasters should keep correct RPC georeferencing, as skewed and GCP-referenced ones already should.

RPC models normalise image coordinates by subtracting LINE_OFF and SAMP_OFF and then dividing by their scales. A sub-window that starts at column X and row Y has local pixel coordinates that are the full-image coordinates minus that start. So the fix is to lower LINE_OFF by Start.Y and SAMP_OFF by Start.X. The scales, height and ground offsets, and all four coefficient sets stay as they are. I build this on CreateCopy, which gives the copy its own coefficient arrays, and I do not change the instance in place. The new RasterInformation.IsEqual compares RpcParameters by reference, so shared parameter objects must never change under another raster. The RasterSkew and RasterGCPs versions use the same start-only rule: the window's size does not matter, only where it begins.

Callers that make sub-rasters probably need to use the adjusted skew, GCPs and RPC together, and that still needs a look. A test should check three things. The offsets move by exactly the start, with X going to samples and Y to lines. The coefficient arrays are equal to the originals but are separate arrays. A pixel in the sub-window projects to the same ground point as the matching full-image pixel through the original RPC. A zero start should return an equal but distinct object.